The command item definitions name their input control type in inconsistent ways. The diskpart modules use one enumeration with members like Text and NoInput, and other modules use a second naming. All modules should name each field's actual control (a text box or a check box) the same way, so the definitions stay uniform and easy to read.

Right now each Diskpart module, including the script module with its /s and ">" fields, sets InputControlType from InputControlTypeEnumerator.Text. Other modules such as the DFSUtil view use enmInputControlType with Text and CheckBox. So two names describe the same idea. The Diskpart remove fields "all" and "dismount" also use NoInput, where other modules call that same flag-style switch a CheckBox. I'm settling on one enumeration, InputControlTypeEnum, whose members name the control itself: TextBox and CheckBox. That is clearer than keeping "Text" or "NoInput". In this file both fields become TextBox. Nothing else changes here: the browse dialogs, AutoQuote, IsRequired and the colours all stay as they are.

Every module that still references the old enumeration names has to move too, or the build breaks. That includes the other Diskpart and DFSUtil modules. After that, the old enumerations can probably go. I also need to check that the code that renders a control from InputControlType reads the new members correctly, especially CheckBox for switches like "all" that take no value. A test should confirm that the script's /s and ">" fields still show as text boxes with their file dialogs, and that no-value switches show as check boxes.